The action collection built from a PDF's action array breaks when the array holds non-dictionary entries before valid ones. Loading can then throw or put actions in the wrong order. Replacing an action in the collection also leaves the underlying array unchanged, so the edit is not saved. Loading should tolerate skipped entries, and replacements should be saved.

Right now the constructor walks cosActions and skips entries that are not PdfCosDictionary, but it still calls base.InsertItem(i, action) with the array index. Once one entry has been skipped, i is larger than the list's Count, so inserting at i can throw. The existing comment already admits this. Appending with this.Count keeps the array order and never goes out of range. The viewport collection has the same loop and needs the same fix. Separately, SetItem only calls base.SetItem, so the list and cosActions drift apart.

In SetItem I read the old item before replacing it and look up its CosAction in cosActions. If it is there, I remove it and insert the new CosAction at that same position. I use the array position rather than the list index because skipped entries make the two differ. If the old action is null or not found, I fall back to index, clamped to cosActions.Length. Tests should load an array with a leading non-dictionary entry and check the order, then replace an item and check that the array position is correct.